The race and ads test methods carry short codes at the front of their names, such as R1_, R2_, A1_ and A2_. These codes mean nothing to a reader and get in the way. The menu tests use the same kind of codes (M1_ through M10_). The tests should be named only by the behaviour they check, so that the names in test output read as plain sentences. No test should change what it does or asserts.

Each test method in RaceTests has a code in front of a descriptive name. Examples are R1_AfterThreeSecondsTheCarsGetControlAndTheTextsRun, R2_WinningTheRaceGivesFirstPlaceRewards, R3_PauseStopsTheRaceClockAndResumeRestartsIt and A2_AnAdByPlaceComesFromChartboostFirstThenUnityAds. The codes are not unique, since two tests share R2_. The descriptive part already says what each test checks, and the codes add noise to the runner's output. MenuTests follows the same pattern with M1_ to M10_, so I am renaming both classes together to keep them consistent.

I will drop the code only and keep each descriptive remainder exactly as it is. This can be done with one pattern, since every code is a capital letter, then digits, then an underscore. The descriptive names differ across the R2_ pair, so removing the codes causes no name clash within RaceTests. I will not touch method bodies, attributes or the using static Play import.

The renames could break anything that selects tests by the old names. That means filter strings in test-run scripts, or any place that refers to a method name as text. I still need to search the project for the R1_ to R5_, A1_, A2_ and M prefixes to check for this. There is no new behaviour to test. The check is that both classes still build, each method still carries [Fact], and the same number of tests run and pass as before. I will also confirm that no two methods in one class end up with the same name.